The popup code in this namespace is cluttered with redundant syntax: an explicit cast around a call that already returns a sprite, explicit float casts on manualWidth and manualHeight, and a delegate wrapped in a new Action. Tidy it so the code reads plainly, with no change in behaviour.

In Intial, the bgMask result of AddUISprite is cast to UI2DSprite before its color is set. That cast probably does nothing, because elsewhere in this namespace the same overload is assigned straight to a UI2DSprite variable. The Vector2 for the size wraps UIRoot.list[0].manualWidth and manualHeight in (float) casts that C# would apply implicitly. In Show, UnityWebViewManager.CloseAction is set to new Action(this.OnClose), where a method group conversion gives the same delegate. I remove the cast and the float casts and assign this.OnClose directly, while the colour (black at 0.7 alpha), the depth, the border and the call to UnityWebViewManager.Instance.Show() stay as they are.

The method name Intial is odd, but callers may depend on it, so I leave it alone. I am doing the same tidy in TipsUnLockScenePop, giving variables real names and writing hex literals as decimal. Nothing new needs testing. It is enough to check that the popup still shows its mask and that closing the web view still calls OnClose.